The preview in the options screen's Lights tab does not show what the lighting settings do. The program starts with lighting off, and nothing turns it on until a game is drawn. So if someone opens the options before playing, the preview cards are drawn unlit. Switching the colour set, for example from Blue to Red, or lowering the ambient level leaves the preview looking the same. The preview should be lit as it would be in a game, so each change shows up right away. A UI test should guard this.

The menu card draw in the other file wraps CardSystem.BeginDraw, menuCards.NotifyGroup and EndDraw between statusOverlay.CloseMenu and OnClosed. It never touches the renderer's lighting state. Lighting is off from startup until a game's draw turns it on, so a preview drawn before any game comes out unlit. The Lights tab's options change values that only matter when lighting is on, which makes the preview look dead. The fix is to call TryEnableLighting before the card draw and to call DisableLighting afterwards only if that call reported it did the enabling. This puts the prior state back, so menus drawn after the preview, and later frames, don't inherit lighting they didn't have. I prefer this to turning lighting on permanently at startup, because that could change how other screens look. The remembered flag also avoids turning lighting off when a game already had it on.

For the test, I first force the starting state by calling host.Launcher.SceneRenderer.DisableLighting() inside host.Run. Then I open options on the Lights page (index 5), fetch the LightingScreen, and snapshot the LightOptions values: System, ColourSet, MainColour and PointAmbientLevel. I measure the average pixel over tab.RenderBackPanel's screen bounds with host.Shot. Clicking the system value's second part selects the point light. After that I click the right end of ColourSetValue until it reads Blue, with at most five tries so a mismatch cannot loop forever.

I measure B minus R with Blue selected. One more right click should land on Red, and I assert that, then measure again. Blue has to exceed Red by more than 5. Next I measure the brightness as R+G+B, click the left end of AmbientLevelValue, and assert that PointAmbientLevel dropped. The brightness must then fall by more than 10. The margins keep antialiasing noise from passing the test.

A finally block restores every option I snapshotted and calls ApplyLighting(true), so later tests see unchanged settings even if an assertion fails. Closing the options page comes after that block. One thing I still want to check is whether the renderer state the test forces off interacts with other tests sharing the host. Restoring the options should probably be enough, since a game's draw turns lighting back on.